In the code that builds the StoneTroll, two local variable names mislead the reader. The Character component taken from the SeekerBrute is called `brutish`, which sounds like a description and not a component reference. The ItemDrop component on the newly instantiated attack item is called `dropSource`, which suggests it belongs to the source prefab when it is really the copy's component. This is exactly where readers need to keep the source and the copy apart. I want these locals renamed so they say what they hold, with no change in behaviour.

Right now the StoneTroll setup fetches `brute.GetComponent<Character>()` into a local named `brutish`. Later it reads `m_damageModifiers` and `m_staggerDamageFactor` from it and assigns them to the troll's humanoid `h`. The name sits next to `seeker`, the SeekerBrute's Humanoid, and `trollHumanoid`, and on its own it gives no hint that it is the brute's Character. In the attack-item loop, `item` is instantiated from `source` under `holder.transform`. Its ItemDrop is then stored as `dropSource`, while the source prefab's ItemDrop is stored as `original`. So `dropSource` is the copy's component, even though its name points to the source. That matters here because the comments explain that `m_itemData` is cloned and `m_shared` is cloned through MemberwiseClone so that edits do not leak back to the original. A reader who takes `dropSource` to be the source could think the code is changing the original item.

The fix is a plain rename. I'll use `bruteCharacter`, which matches the `trollHumanoid` pattern of owner plus component type. For the copy's component I'll use `itemDrop`, which pairs with `item` and contrasts with `original`. I considered renaming `original` to something like `sourceDrop` as well, but `original` is already clear next to the existing comments, so I'm leaving it alone. `seeker` is vaguer than I'd like, but it isn't wrong, so I'm not widening the change.

Every use has to move together. For `bruteCharacter` that means the declaration and the two reads in the block that sets `m_health` and `m_defeatSetGlobalKey`. For `itemDrop` it means the declaration plus the assignments to `m_itemData`, `m_itemData.m_shared`, and `m_itemData.m_dropPrefab`. All of these are method locals, so nothing outside the method is affected. I should still check that no other `itemDrop` or `bruteCharacter` is declared in an enclosing scope of the same method, since that would cause a shadowing compile error.

Behaviour should be identical. A useful check is that the built troll still takes its damage modifiers and stagger factor by reference from SeekerBrute's Character. Each instantiated attack item's `m_dropPrefab` should still point at itself, and the source item's shared data and Attack should be unchanged after setup.